The format-segment parsing code and several neighbouring classes are full of explicit casts that do nothing, such as casting a sequence to Segment, a char to int before comparing it, or a Swing component to its own base class. The casts make the logic harder to read and review. They should go, and behaviour must stay exactly the same.

In the format parser, several places cast where the compiler already converts implicitly. One is where q or c is chosen as the inner segment: the ternary casts the sequence to Segment, but the other branch, getSegment(0), already yields a Segment, so the conditional's type is found without the cast. Another is where the placeholder check copies b into i with (int) b, and then compares (int) c[d + 1] == i. A char widens to int on its own, so the comparison works the same. The third is the empty TextSegment, which is cast to Segment before it is assigned to a Segment variable. I drop each of these casts. I am not rewriting the logic. That keeps the change mechanical and easy to verify. The bound d < length - 2 and the '{' x '}' match stay as they are.

The same cleanup runs through the related files, such as SegmentSequence, the highlighter's arraycopy calls and the Swing setup code, so the style stays consistent. For tests, the existing parser cases should still pass unchanged. These include a single inner segment being unwrapped, an empty interior such as "{x}{x}" giving an empty sequence, and a placeholder at the very end of the array being matched.